Validation of customs office codes wrongly rejects valid values. A code may have 2, 5 or 8 digits, but in practice only the 2-digit form passes. Any 5- or 8-digit code fails the data-annotation check. Railway station codes have the same problem: they may have 5 or 6 digits, yet 6-digit codes are rejected. These are real identifiers in customs documents, so correct data cannot be validated or submitted. Every allowed length should be accepted, and every other length should still be rejected. The same fix should apply to every model class with such a pattern.

Several properties carry a `RegularExpression` attribute whose pattern is a bare alternation. `CustomsOfficeCode` uses `[0-9]{2}|[0-9]{5}|[0-9]{8}`, and `RailwayStationCode` uses `(\d{5})|(\d{6})`. As I understand `RegularExpressionAttribute`, it runs one `Regex.Match` and then accepts the value only if that first match starts at index 0 and covers the whole string. With an unanchored alternation, the engine takes the leftmost match and the first alternative that succeeds there. For "12345", `[0-9]{2}` matches "12" right away, the length check fails, and the engine never tries the 5-digit branch. The same thing rejects 8-digit customs codes and 6-digit station codes, because `[0-9]{2}` and `\d{5}` win first.

The simplest fix that keeps the declarative attribute is to anchor each pattern and wrap the alternation: `^(?:...)$`. With both ends required, a short branch that stops early cannot satisfy the end anchor, so the engine backtracks into the longer alternatives. I could instead reorder the alternatives longest-first. That would work for this attribute, but it is fragile, and it would still not state the whole-string intent for any other consumer of the pattern. A custom validation attribute would also work, but it is heavier than needed. For the station code I keep the existing inner capture groups and only add the outer non-capturing group and the anchors, so the change stays minimal.

The same broken pattern appears in many generated model classes across namespace versions. All of them need the same anchoring: the customs office code properties, `DestinationCustomsOfficeCode` and `BorderCustomsOfficeCode`. `CommodityCode` has the same alternation bug with `\d{2}|\d{4}|\d{6}|\d{8,10}`. I should search the whole project for other unanchored alternations in `RegularExpression` attributes, because they probably fail the same way. One edge case is that in .NET `$` also matches before a final newline. The attribute's length check should still reject "12345\n", but that is worth confirming.

Tests should cover a few things. For customs office codes, 2-, 5- and 8-digit values should pass, and 1, 3, 4, 6, 7 and 9 digits should fail, along with values containing letters. For station codes, 5 and 6 digits should pass, and 4 and 7 digits should fail. For `CommodityCode`, 2, 4, 6, 8, 9 and 10 digits should pass, and 3, 5, 7 and 11 digits should fail. Null or empty values should keep passing as they do now, since `Required` is a separate concern.